When a purchase order is saved with the STORE_STOCK_VALUE_IN_GL preference on, the stock distribution rows it should mark for recalculation are picked using stock transaction numbers. Distribution document types have their own numbering, so the right rows must be flagged.

Today the purchase order save passes clsWarehouse.eTransactionTypes values (StockMovement, Reversal, StockRollback) to clsStockDistribution.GetSQL_UpdateNeedsDistributionFlag. That function filters WMS_StockDistribution rows by DocumentType. eTransactionTypes mixes two things: TransactionType codes in WMS_StockTransaction and DocumentType codes in distribution rows. Meanwhile eStockDistributionType has numbers that don't match what the files store. I'm renumbering that enum to the stored DocumentType values, including StockMovement, Reversal and StockRollback, and retiring eTransactionTypes. Keeping both and casting between them would leave two sources for the same column.

Reversal and StockRollback keep 23 and 24. StockMovement becomes 15, which I still need to check against the rows StockMovement distributions actually write. Every other user of eTransactionTypes needs moving. The stocktake queries go to StockTransType directly, since they filter TransactionType. The invoice and stock-taking check in clsStockDistribution moves to the new enum too. A test should save a purchase order with the preference on and confirm that only that order's StockMovement, Reversal and StockRollback rows get NeedsRedistributionFlag set.